The HUD test setup copies the canned replies into a temp folder and tries to put the dragon (13408.json) into a running-job state. That rewrite no longer matches the reply file. The dragon is therefore left in its stored state and the test does not exercise the intended scenario. The setup should reliably produce the running dragon job again.

The constructor of HudTests copies every file from the replies folder into a working folder. It then edits 13408.json by string replacement. One replacement turns "state":0 into "state":3, and the other sets "job_end_time":0 to 2000000000 so the job ends far in the future. String.Replace does nothing when the text is absent, so a wrong pattern fails silently. The stored reply probably carries "state":2 rather than "state":0, which means the dragon is never moved to state 3. The HUD then renders something other than the active job the test means to check.

The fix is to match the value the file actually holds, "state":2, and keep the target state 3 and the job_end_time rewrite unchanged. I prefer this to editing the fixture file itself, because other tests may rely on its stored state. I should confirm that "state":2 occurs only where intended in 13408.json, since Replace touches every occurrence. A test should ideally assert that the replacement actually changed the file, so the setup cannot silently no-op again.